The method that picks the nearest bacon item for the arrow is confusing to read. It walks over the bacon collection, but its loop variable and its result variable carry milk names, and the result name is also misspelled. The handler for the "Grab" trigger does the same, looping over bacon items under the name `milk`. A reader easily assumes this code handles milk items, which makes it harder to maintain and to debug against the real milk logic nearby. The names should say what the code actually handles. Behaviour must not change at all.

In `LerpMilk` the code loops over `baconObject`. It skips any item that already carries a `LerpMilk` or `LerpBacon` component, or whose `TapToMerge` is active, and keeps the item closest to the player. If that item is inside the corral, and the milk arrow is hidden, `stopArrowMilk` is not 6, and `CollectMilk.ativeCollect` is false, the code sets `fall`, enables `CollectBacon`, and points the arrow at the item through `ArrowManager.Instance.DestinyArrow`. Every item handled here is a bacon object, yet the loop variable is `milk` and the result is `closesMilk`. The "Grab" trigger branch also loops over `baconObject` with a variable named `milk`, and turns off `fall` and `CollectBacon` on items that are not active.

The problem is only in the names. Because they say milk, a reader can think this path works on milk items, when it really aims the arrow at bacon. So I rename the loop variables to `bacon` and the result to `closestBacon`, which also fixes the "closes" typo. I am deliberately leaving the method name `LerpMilk` alone. It is probably called from elsewhere or wired up somehow, and it shares its name with a component type, so renaming it is a bigger and riskier job that needs its own look. The milk-named state also stays: `arrowMilk`, `stopArrowMilk` and `CollectMilk.ativeCollect` are shared fields or statics whose meaning reaches beyond these two spots. The comments mention the milk arrow and milk collector, and those still describe the real conditions.

These are all local variable renames, so nothing else in the project needs to change. I do have to rename every use of each variable, including the repeated `GetComponent<TapToMerge>()` calls in the retarget condition, so that no stale `milk` reference is left behind. The compiler will catch any I miss.

No new behaviour means there is little to test. A quick play check should show the arrow still goes to the nearest free bacon item inside the corral. Grabbing should still clear `fall` and disable `CollectBacon` on the inactive items. Those results should match what happened before the rename.